Edge/hull separation collects the wrong kind of edge. PerformEdgeHullSeparation puts MultiConstrainedEdge entries into EdgeList, but the edges that belong there are plain simple edges. Downstream code that reads EdgeList therefore gets the wrong set. Only simple edges and closed hulls should be collected.

Right now PerformEdgeHullSeparation walks the edge list. Any edge whose EdgeKind is EdgeKindDefinition.MultiConstrainedEdge goes into EdgeList. ClosedHull edges are collected too, and everything else is dropped. The summary comment says the same thing. Other code that classifies user-defined edges is moving to test for EdgeKindDefinition.SimpleEdge where it used to test for Border. So this separation should also key on SimpleEdge, and the edge kinds stay consistent across the project. I am swapping the MultiConstrainedEdge test for SimpleEdge and leaving the ClosedHull branch alone.

I also need to update the doc comment so it names SimpleEdge and ClosedHull. Otherwise it would contradict the code. Multi-constrained edges will now fall into the "left out of both lists" group. Any caller that relied on them being in EdgeList probably needs a look. A test should build a mix of SimpleEdge, MultiConstrainedEdge, ClosedHull and other kinds, then check that only SimpleEdge edges land in EdgeList and that the hull edges still go where they went before.